When the caller cancels a track collection while an album's tracks are still being read from the endpoint, the collection task does not reliably finish as cancelled. Callers that wait on the task can be left hanging or see the wrong outcome. A container update that arrives after its children have been read can also reach state that has already been cleaned up. Cancelling at any point, including during a pending read, should make the collect task end in the Cancelled state promptly. Late updates from a container that has already been walked should do no harm.

When the collector walks a container, it calls session.Browse with a callback. That callback checks a linked cancellation source built from the caller's token, then reads the children. Once they are read, it disposes both the reset source and the linked source and moves on. Nothing stops the same Browse callback from firing again later, for example when the container updates. A second call would then look at linked.Token after linked has been disposed, which is probably an ObjectDisposedException. At best it does work for a walk that has already finished.

The read path near the end of the method hands the caller's token to the asynchronous step that builds the fragment and schedules the callback onto the thread. If the token is cancelled while the read is pending, that step is probably skipped outright. The fragment callback never runs, so the walk never reaches the code that notices the cancellation and ends the task as cancelled. Passing the token there looks reasonable, but the cancellation decision already lives in the callbacks, which check linked.Token and token. So I'll stop passing the token at that point and let the callback always run. That lets the existing checks turn a cancelled request into a cancelled task.

For the late Browse callback, I'll add a local flag, childrenRead. It is set at the same point the sources are disposed, and the callback returns at once when the flag is set. I considered checking for disposal some other way or leaving the sources alive, but a plain flag keeps the lifetime as it is and makes the intent clear. Cancellation that happens before the children are read still goes through the existing setCancellationToken handling, which already copes with several callbacks seeing the same cancellation.

The test needs an endpoint that holds a read open. Its Browse answers immediately. Its Read records the callback and signals a ManualResetEventSlim, and the callback is invoked only when the test calls Answer. The test collects a one-track album with StandardTrackCollectorPolicy and waits until the read is pending. It then cancels the token, answers the read, and asserts that the task completes within a bounded wait and that IsCanceled is true. The bounded wait matters because the failure I expect is a task that never completes rather than one that throws. The late-Browse guard isn't exercised by this endpoint, since its Browse calls back only once, so that part rests on reasoning rather than this test.